Two problems in the scan utility need fixing. Opening a file shorter than four bytes in the firmware/file dialog throws from the read instead of being treated as a format error. Also, each time a scanned picture is shown or saved, the old bitmap and the Graphics used to draw it are left for the garbage collector. Over repeated scans this builds up GDI resources. The Graphics objects should be released once drawing finishes, and short files should be reported as invalid rather than crashing.

When a file is picked, the dialog handler opens it with a BinaryReader and calls ReadUInt32 right away to get the magic number. If the file has fewer than four bytes, that call throws before the firmware or other format checks run. I'll check BaseStream.Length against 4 first. If it is shorter, I'll use 0 as the value, since such a file has no magic number and is a format error. That way it goes through the existing mismatch path, probably to the same error the user sees for any wrong file, and I don't need a separate try/catch.

InvokeShowImage sets g_bmp to null and builds a new bitmap without disposing the old one. It also draws through a PaintEventArgs whose Graphics comes from picShowImage.CreateGraphics() and is never released. The save routine does the same with g_bmpSave and paintEventSave. I'll dispose each bitmap before it is replaced, with a null check for the first call. I'll also dispose the Graphics right after DrawImage. I'm keeping the paintEvent fields themselves because other code or tests may read them. A test should show an image, read paintEvent.Graphics afterwards, and assert that touching a property such as DpiX throws ArgumentException, which proves the Graphics was released. It should also still check that the reported width and height are 320 and 240.